The energy community port's designer still lists the configuration types EnergyCommunity, EnergyCommunityNew, EnergyCommunity_Send, EnergyCommunity_Receive and File. These names no longer describe what the port does, which confuses people setting it up. The designer should offer Controller, MQTT, Fronius, EDA and Manual instead. Configurations that are already saved must keep pointing at the right type.

The port's initialiser registers five designer types. Each uses an EnergyCommunityPortTypes member cast to a byte as the id and the member's name as the label. The labels users see are therefore just the enum names. The enum members are being renamed to Controller, MQTT, Fronius, EDA and Manual, so this registration has to switch to the new members or it stops compiling. The same kind of rename is happening for the Heating, Nayax, Scale, SMS, OCPP client, data transfer, date, DundH and delay ports. I could keep the old member names and pass separate label strings, but apart from the delay port's empty labels for TestDrive-era schemas, every port here uses the member name as the label, and I'd rather keep that convention than add a second naming layer.

The comment above the calls says it plainly: the byte value is what a saved ConfigType refers to. So I still need to check in the enum that each new name carries the intended value, and that it stands in for the right old member. Otherwise existing projects would silently change type. The count stays at five. Any code elsewhere that refers to the old member names probably needs updating too. A test should check that the designer lists exactly these five labels with ids equal to their enum bytes, and that a stored ConfigType from an existing project still resolves to the expected type.